Saving a blog post in the admin for the first time, before it has a rich record, does not behave like later saves. The newly created rich record is lost to the rest of the save. The first save should carry on with that new record, just as an edit carries on with the existing one.

In the save action, `richBlogPost` is looked up first. When it is null, I build a new entity with `model.ToEntity()` and pass it straight to `InsertRichBlogPostAsync`, but the result is never kept. So after the if/else, `richBlogPost` is still null on a first save. The else branch works on the record that was found. Whatever runs after that block probably expects a real record, and on the first save it gets null. That is probably why a first save goes wrong while later edits are fine.

The smallest fix is to assign the new entity to `richBlogPost` inside the insert call. That way both branches leave the variable pointing at the saved record. This is better than a second lookup or copying the follow-up code into each branch. The else branch stays as it is. The `Nop.Web.Areas.Admin.Factories` using looks unused here, so I'll drop it once I confirm nothing in the file needs it. A test should save a post that has no rich record yet, then check the save finishes and the stored rich record matches the model.